Selecting a level on the level-select screen whose map isn't shipped yet still tries to start it, and the game breaks. Choosing such a level should show a popup saying the level isn't done yet and stay on the menu. Separately, the level list leaves the menu font's default color changed after drawing, and that color leaks into later text.

Right now, when a "level" option is picked, the handler plays the accept sound, parses the number with cpp.atoi and sets g.partida.nLevel at once, then goes on to the in-app check and the launch. Nothing checks whether the map file "maps/{city:000}/{level}.zmp" exists. So a level the menu lists but that has no content yet probably fails to load. I'll check with FileIO.contentFileExists before setting nLevel. If the file is missing, I push a MenuPopups of the LevelNotDoneYet type and return, which leaves partida untouched. The same existence check also belongs where the game decides whether there is a next level after a win. Otherwise "next" leads to a level that doesn't exist.

The draw loop sets colors on menuFont for each row and never restores them. I'll reset the default to Color.White at the end so other menus aren't tinted. A test should confirm that shipped levels still start, for example level 1 after winning level 0, and that a missing map opens the popup.